The generated facade interfaces for the SDG class carry long lists of `using` directives for namespaces they never reference, such as the Identifiable, Referrable, ArPackage, IntegrationElements and Variation namespaces. Other generated facade files have the same problem. The noise buries the imports that matter, produces "unnecessary using" diagnostics, and widens the chance of a short type name becoming ambiguous when some imported namespace later gains a type with the same name. I want these files to import only what they use, and the custom attribute properties to resolve to their intended types without doubt. The public COM-visible interface shape must stay exactly as it is.

The file declares the SDG facade interfaces in the GenericStructure area. Its header imports about thirty namespaces. Most of them come from GenericStructure sub-areas like Autosar, BaseStructure, CommonStructure, Foundation, GeneralTemplateClasses and Identifier, plus AutomationFacade.Variation and GeneralSoftwareComponentElements. The members I can see reference far fewer types. The ones that matter are the documentation, annotation, variant handling, splittable, admin-data and top-level-structure types, and the two custom attribute interfaces. The extra imports look like a generic header stamped into every output file, whatever each file needs.

The plan is to drop the namespaces that nothing in the file resolves against. I keep Documentation and its sub-namespaces, VariantHandling, CustomAttributes, Splittables, AutosarTopLevelStructure, AsamHdo.AdminData, the AUTOSAR root and GenericStructure itself. I don't want to guess which ones are dead by looking. Each removal has to be confirmed by the compiler. An import can be load-bearing in ways that are easy to miss: it can supply an extension method, or supply a type named only inside a doc comment or an attribute argument. So after trimming, the file must build cleanly, and I also need to check whether the build treats unresolved `cref` references as warnings.

The property types are `ICustomFileAttributes CustomFileAttributes` and `ICustomStringAttributes CustomStringAttributes`. The file seems to declare them twice, once in each of two interface declarations. I'll write both types fully qualified with the `global::` prefix under `torneTec.SystemDesk.Components.AutomationFacade.CustomAttributes`. The CustomAttributes import stays, so this is not strictly needed to compile today. But these two short names are the ones most likely to appear in more than one facade namespace. With `global::`, resolution no longer depends on the import set or on any namespace nested under the file's own namespace, and it survives future pruning or additions. It also matches the `global::`-qualified style other generated facade files already use. The alternative is to keep a broad import set and rely on it never colliding. That is exactly the fragility I'm trying to remove.

I could strip every using and fully qualify every type. That would make the file hard to read and is far more churn than the problem needs. I'll keep short names where the imports are specific and plainly used, and qualify only the custom attribute types.

The resolved type of every member must not change. These interfaces are COM-visible, so a property that suddenly bound to a different `ICustomFileAttributes` would change the exported type library silently. Fully qualifying those two removes that risk. For the rest, the build is the check: if a name loses its namespace, compilation fails loudly rather than rebinding elsewhere. The exception is a name that still resolves through a remaining import, which I'll watch for. Other generated facade files, in the SystemTemplate and AdaptivePlatform areas among others, get the same trimming. That should probably come from the generator's header logic, not from hand edits, or the next regeneration will bring the clutter back.

For verification, the solution should build with no new errors, and the unnecessary-using diagnostics for these files should disappear. A type-library or reflection comparison of the SDG interfaces before and after should show identical member names, property types and GUIDs. A test that regenerates the facade and diffs against the committed output would pin down that the generator emits the trimmed header and the qualified custom attribute types.